CheckTelePhone accepts strings that merely contain a phone-like fragment. For example, "tel0571-1234x" passes because "0571-1234" appears inside it. Imported phone numbers should pass only when the whole value is one of the allowed formats. Valid numbers such as "0571-88888888" and plain digit strings like "13912345678" must still be accepted.

Today RegexTelephone is a plain alternation. Only the last branch, ^[0-9]*$, carries anchors, so IsMatch succeeds whenever any dash pattern occurs anywhere in the input. That is why junk around a valid-looking fragment goes through. The comment in CheckTelePhone even says the alternatives are not anchored. I'll wrap the whole alternation in a non-capturing group with ^ at the start and \z at the end. This is cleaner than anchoring each branch separately. I'm using \z rather than $ because $ would still allow a trailing newline.

Anchoring exposes a gap. "0571-88888888" used to pass only because shorter branches such as \d{4}-\d{3} matched a substring of it. A full match needs a \d{4}-\d{8} branch, which the list lacks, so I'll add one. The digits-only branch stays [0-9]*, which still matches an empty string. I'll rewrite the comment to say the whole string must match and that the empty case still passes.

Tests should check that "0571-88888888" and "13912345678" are accepted and that "tel0571-1234x" is rejected.